Importing from a device folder puts files into the archive store, but the imported archives cannot then be read. A PMT69 pair (SLOW_DAT.SELVETIX and the optional FAST_DAT.SELVETIX) and the TM51xx and KP140 .AR4 files all copy in. After that, the TM51xx and PMT69 archives show no pens when opened. The stored file names probably do not match what the reader looks for on a case-sensitive file system. Imported archives should open with their channels and trends, whatever the file system. Devices will still write their files in upper case.

The import code copies SelectedPath\SLOW_DAT.SELVETIX into DB_Dest under the same upper-case name. It copies FAST_DAT.SELVETIX the same way when that file exists. In the three AR4 branches, the TM??????.??? case, the next case and the MT??????.??? case, it builds a per-file DB\000000\ folder and appends "data.ar4" to DB_Path. On Windows the case never matters. On a case-sensitive file system, though, the store now holds names that differ in case from what the archive reader probably opens: upper-case SLOW_DAT.SELVETIX and FAST_DAT.SELVETIX, and data.ar4 with a lower-case extension. That would explain why an import seems to work but the archive opens with no pens.

I want to fix the names at the point where they are written, not make the reader guess. The store is our own layout, so it should always use one spelling. Files already written by other paths probably use that same spelling. The source side stays as it is: SLOW_DAT.SELVETIX, FAST_DAT.SELVETIX and the *.AR4 files are still read in upper case, because that is how a device writes them. LoadList also keeps showing the device's names. So the only change is the target names: "slow_dat.selvetix", "fast_dat.selvetix" and "data.AR4" in all three AR4 branches. The comments that name data.ar4 in the path examples need the same update, or they will mislead.

One edge case is a store that already holds an import from before the fix. On Windows, overwrite true still replaces the old file, because the names match without regard to case. On a case-sensitive system the old upper-case or lower-case copy would be left beside the new one. That seems acceptable, but I should keep it in mind. The launcher's copy of this import logic has to get the same target names, or the two entry points will disagree. There, the FAST_DAT existence check also uses a mixed-case source name, and that needs correcting too.

Tests should build a drive folder with upper-case device files: a TM123456.789 folder with an .AR4, KP140.Arh with a child folder, and a SLOW_DAT/FAST_DAT pair. They should then check the exact stored names. Those are data.AR4 under TM123456\2789.654321\DB\000000 and the KP140 equivalent, and exactly fast_dat.selvetix and slow_dat.selvetix in the PMT69 DB folder. The tests should also open the imported TM51xx and PMT69 archives and assert the expected pen names, so that "copied but unreadable" fails.